The card-function builder in the config resolver is hard to read and easy to misread. Its list of card commands is called `del`, which reads like "delete" or "delegate". Its argument-count check names one of the argument-taking actions only as `default(CardAction)`, so which actions expect a caller-supplied value is only implied. Nearby code has the same problem: misspelled or vague names like `patten`, `tmp_patts`, `alarmFunc` and `warningFunc`. Please make these names say what they hold or do, and make the argument-count check name the actions it counts. Behaviour should stay as it is.

`CardFunc` takes a list of `CardCMD` and a parallel list of `CardAction` and builds `CardFunction`. Before it runs anything, it checks two things. The two lists must have the same length, and the number of actions that consume a caller argument must equal the number of objects passed in. That count filters on `default(CardAction)`, `NegSet` and `Nop`. The switch below then advances `arg` in exactly three cases: `Nop`, `Set` and `NegSet`. So `default(CardAction)` is meant to be `Set`. That holds only if `Set` is the zero member of the enum. I need to confirm that in the enum declaration. If it holds, spelling it `CardAction.Set` changes nothing at runtime and makes the check match the switch on sight. If it does not hold, the old check was already inconsistent with the switch, and the explicit name fixes it. Either way, naming the member beats relying on the enum's ordering.

The parameter `del` becomes `cmds`, since it is a list of commands and nothing is deleted. This is a mechanical rename inside the constructor. It covers the length check, the exception message built from the first command, the loop bound, and every `Set` and `Delay` call in the pulse cases. The parameter name is probably not part of any call site, unless someone passes it as a named argument, so I'll search the project for `del:` to be sure.

I'll tidy the same kind of naming in the sibling files while I'm here. In the visitor, `patten` becomes `name` and `tmp_patts` becomes `propertyNames`. That list is passed to `ResolveArrState` and `ResolveState` and appended to `prev_string_dots` on failure, and all of those uses must follow the rename. In the alarm class, `alarmFunc` and `warningFunc` become `NotifyAlarm` and `NotifyWarning`. They are handed as method groups to `CommandsManager.SetUpdateDelegate` and `DeleteUpdateDelegate`. Each delete must name the same method as its set, in both the re-registration loop and the teardown loop. Otherwise unsubscribing would silently stop matching and handlers would pile up. Those names are private, so nothing outside the class should break.

A test should build a `CardFunc` with a mix of actions, for example `Set`, `Up`, `NegSet`, `PulseOnOff` and `Nop`. Calling it with exactly three objects should run, and the commands should receive the expected values. Calling it with two or four objects should throw the "参数个数不对" exception. A second case should register alarm and warning handlers, tear them down, and confirm that no notification fires afterwards.